The shop screen does not come up correctly. Its per-section title pairs and product slot arrays (card, box, gem and gold sections, plus the purchased markers on a shop card) are not sized, so those sections cannot be filled. The shop should open and show every section's titles and products properly.

MainScene registers array field lengths through Resources.SetFieldLength for each screen's fields, such as XUIInventory and the clan and friend screens. Nothing is registered yet for the shop views. So XUICardShop, XUICardSkin, XUICardBox, XUICardGem and XUICardGold have no length for objTitle. The slot arrays cardSlot, cardBoxSlot, cardGemSlot and cardGoldSlot and XUIShopCard.objPurchased are also unsized. I'll register them next to the existing blocks. Every section gets two titles, one selected and one plain, so a loop over the five names keeps that compact. The slot counts follow the layout: six card slots and three each for box, gem and gold. Two purchased-marker objects go on a shop card.

XUIShop already has changes of its own alongside this. SetVisible now toggles UI_CODE.TopMyInfo instead of UI_CODE.Shop. The product lists are also shifted by one type: the first loop now filters GEM instead of BOX, and the second filters GOLD instead of GEM. A test should open the shop and check that every title and slot is reachable without an index error. It should also check that the gem and gold sections list only GEM and GOLD entries with ITEM_ENABLE equal to 1.